The scene dump that prints each control's name and contents is hard to read and extend. Each branch tests the control's type and then casts it again, and labels and textboxes share one branch with a nested conditional to pick which cast to use. The printed output should stay exactly as it is, but the dispatch should be plain enough that adding another control type is easy.

Today the dump loop takes each object's `dfControl` and runs it through an if/else chain. A `dfLabel` or `dfTextbox` prints its name and quoted text. A `dfButton` prints the name in brackets followed by its text. A `dfSlicedSprite` prints its fill amount formatted as "0.00" and its colour. Otherwise, if the object has a `LivesUIControl`, a row of o and . marks is printed. Every branch that tests the control's type casts `control` again afterwards, sometimes more than once, and the label/textbox branch has to test the type a second time inside a ternary.

I'll switch to C# type patterns (`is dfLabel label` and so on), which bind the typed variable once. I'll also give label and textbox their own branches. That costs one repeated line but removes the nested ternary, and the printed text stays the same for both. Order matters. A control matching an earlier type never reaches a later branch, and an object whose control matches none of the four still falls through to the lives check as before, so I keep that order. A test should feed one of each control type plus a lives object and check that each produces exactly the current output line.